Tapping a producer building while a job is still running opens its job window, just as it does for an idle building. The player gets no view of how far the running job has got and no way to speed it up. A tap on a busy producer should show the running job's progress. An idle producer should still open its job window, and a tap should still collect a finished product when one is waiting.

The tap handler in EntityProducer first returns false for its early-out case. Otherwise it opens the window whenever !IsReady() || !TryCollect() holds. So any tap that does not end in a collect lands in OpenWindow(). That covers a building with a job in progress, a finished product that could not be taken, and an idle building. Only the first case is wrong. A running job should show its progress window.

I plan to turn the condition around. If the product is ready and TryCollect succeeds, the handler returns true. If not, it checks IsWorking(): when a job is running it opens UIProgressInterface for this entity, and otherwise it falls back to OpenWindow(). I am keeping the collect attempt first on purpose. A building that is both ready and still working probably should hand over its goods before it shows progress.

The full-storage case needs care. There IsReady is true but TryCollect fails, so the new code lands in the IsWorking branch. For the test that expects the extend-storage window to stay open, IsWorking has to be false once the job has finished, and I still need to check that. Tests should cover a tap mid-job opening the progress window, a speed-up through it, and collection still working.